The achievement list shows each entry's title and goal, but not what claiming it earns. Each row should name its reward with a count, such as a key ×2 or a ticket ×1, right after the achievement's name. The progress figure may now have text in front of it. Players need to see the payoff before claiming, and the achievement test should check that rows carry their reward.

The achievement test opens the achievements page from the home icon "icon04". It waits until one of the item's "dateText" values equals "2/5" exactly. It then checks the "nameText" values are exactly "Daily fights" and "Daily gifts", and the "priceText" values are the two goal descriptions. It presses the first row's yesBtn and expects "Gift box" in the six-frame item box. It then waits until only "Daily gifts" is left. Once rows show their rewards, the name text for each row ends with the reward label ("Key x2" for the fights entry, "Ticket x1" for the gifts entry), and these exact-equality checks fail. The progress text can also have something before the count, so the exact match on "2/5" is too strict.

I'll relax the wait so it passes when any "dateText" value ends with "2/5". I'm not tying the test to a particular prefix, but the count stays pinned. The name expectations become the joined strings "Daily fightsKey x2" and "Daily giftsTicket x1". With no separator between name and reward, the test also fixes how the row's text reads. The after-claim wait needs the same update: only "Daily giftsTicket x1" is left. That keeps the check that claiming removes exactly the finished row. The "priceText" goals, the "Gift box" reward in the item box and the empty LoggedExceptions check stay as they are.